The schedule-policies request message class no longer builds against the current shared XML message library. Its class definition and every field definition pass their numeric ids as unsigned 32-bit values, and the file still imports the `monXml` namespace. Sibling message classes in `GalaxyUtilitiesDataContract` are moving to signed integer ids in their definitions. This class needs to follow suit so the project compiles again. The ids, names, types and flags it reports must stay exactly the same, so callers that look up fields by id see no difference.

Today `QSetSchedulePoliciesReqMsg` describes itself in three places. `getClassDef` returns an `XmlManagedMsg.Cdef` with the id 0x6000193. `getFieldDef` switches on `fieldId % 10` and, for each known id, returns an `XmlManagedMsg.Fdef` with the field's name, primitive type (INT, CDATA or PMSG), id and two false flags. `getAllFields` builds a list of the same sixteen definitions. Every id passed to these constructors goes through `Convert.ToUInt32`, so the definitions carry unsigned ids.

The sibling message classes are changing the id argument in the same way. One drops a `(UInt32)` cast, another drops `(uint)(...)`, and a third drops the `u` suffix, leaving a plain int in each case. That probably means the `Fdef` and `Cdef` constructors in the shared library now take a signed `int` id. Unsigned arguments would then fail to convert implicitly or would pick the wrong overload, and I still need to confirm that in the library itself. The `using monXml;` directive also has to go. Why it breaks is unclear to me: it may be a namespace that no longer resolves, or it may clash with `XmlManagedMsg`. The qualified names the file uses do not depend on it. I should still grep the file for anything unqualified that it was supplying.

The fix is to pass each constructor id through `Convert.ToInt32` instead. Two other routes are possible. I could cast `(int)` on the result of `Convert.ToUInt32`, but that is noisier and keeps the misleading unsigned step. I could switch to bare literals the way the other files do, but keeping the `Convert` call matches this file's existing style and keeps the diff to one token per line. Every id is well under `Int32.MaxValue`: the largest field id is 0xEC2DEB and the class id is 0x6000193. So `Convert.ToInt32` cannot overflow and the numeric values stay identical.

I will leave the `fieldId == Convert.ToUInt32(...)` comparisons in `getFieldDef` alone. They test the incoming argument, not a constructor parameter, and that parameter's type is not part of this change. Because the values are small positive numbers, the comparison result does not change whichever integer type `fieldId` has. The switch buckets on `fieldId % 10` also stay as they are. If the base class's `getFieldDef` signature has itself moved to `int`, that will surface as a compile error and I will adjust it then, though I do not expect it to.

The comment in `getAllFields` says each entry's name, type and id must match what `getFieldDef` returns for the same id. So both methods have to change together and consistently. I need to update every one of the sixteen list entries and every matching return in the switch, including `session` and `header`, which are typed PMSG and handled as nested messages. Missing one would either fail to compile or, if some overload still accepts `uint`, leave the two methods describing the field differently.

A test should call `getFieldDef` with each of the sixteen ids. It should assert that the returned definition has the expected name, primitive type and numeric id, and that unknown ids still yield no definition. Next, it should check that `getAllFields` returns the same sixteen name, type and id triples. Last, it should confirm that `getClassDef` reports the name "QSetSchedulePoliciesReqMsg", the namespace "GalaxyUtilitiesDataContract" and the id 0x6000193. A serialization round trip of a populated message would also catch any id mismatch at run time.